In the simulator, when one user-protocol receive instruction finishes (status 48 with data waiting), every other active receive is dropped along with it. Other receives still waiting for data should stay active. Only the finished one should leave, so that several receive instructions can run side by side.

In the status-48 branch, the code analyses the received data, sets the done bit, and writes the error status ORed with 64. It then calls simPLC.ClearAllActiveRxd(), which wipes the whole active receive list. Any other receive queue that is still waiting on the same port loses its place. It probably never completes unless its instruction restarts it. Clearing everything is too blunt; only the queue that just finished should go.

I'll add a targeted removal on the PLC simulation side, RemoveActiveRxd(queue), and call it here instead. The case to think about is when the finished queue was primaryRxd. Then the remaining receives may have partly matched data that belonged to it. They should each call ResetForNextData, and primaryRxd and firstDataReceived should be cleared, so they look for their start delimiters fresh from the next byte. If a non-primary queue finishes, the primary keeps its state. A test should run two concurrent receives, finish one, and check that the other stays active and still completes on its own data.